In ChoosePhotoshootingLocationManager, NextBG, the previous-background method and the confirm/buy method all wrap every lookup into locations and prices in Mathf.Abs(index). The wrapping arithmetic already keeps index in range, so the calls do nothing except suggest that index can go negative. That misleads anyone reading or changing the code. The cleanup should remove the noise and keep behaviour exactly as it is: same sprite, same price text, same coin spending.

In both navigation methods the index is updated with modulo arithmetic. NextBG uses (index + 1) % locations.Count, which never goes below zero as long as index starts non-negative. The backward method adds locations.Count before taking the modulo, so stepping back from 0 lands on the last entry. After that, each method still passes index through Mathf.Abs when it reads locations and prices, and the purchase method does the same when it calls GameBalance.Instance.SpendCoins. The existing comment in NextBG even says Mathf.Abs has no effect. The calls are dead defensive code.

I'm removing Mathf.Abs at every use and indexing directly with index. I'll also trim the NextBG comment so it no longer talks about Abs. I'm not adding a clamp or a guard, because the wrap expressions already define the valid range, and a second mechanism would bring back the same confusion. One caveat: the non-negative invariant depends on index starting at zero or another valid value. That initialisation sits elsewhere in the class and still needs a look. The change also doesn't address prices having fewer entries than locations. That case could throw before and after alike, so it's worth checking the inspector data.

This fits a broader pass that strips redundant casts and parentheses in other scripts. Nothing outside this class should need to change. A test should step forward past the last location and back past the first. It should assert that the sprite and price text match the expected entry, including "免费" for a zero price. It should also assert that confirming spends prices[index] and sets GlobalVariables.shootingLocation only when SpendCoins returns true.